The friends logic in Assets.Scripts.Logic uses local names that say nothing about their roles. Request objects are named after their type with a prefix, such as rxFriends_SendGiftRequest. Other locals are called value, dictionary and dateTime. This makes the request and response flows slow to read and harder to review. The same kind of naming appears in nearby game code. I want these locals renamed so each name states its role. Behaviour must not change at all: requests, callbacks, logging payloads and the reset-time calculation should work exactly as they do now.

Each request method in this class builds a server request, passes it to CommsManager.Instance.RequestServerResponse and handles the result in an anonymous delegate. The local holding the request carries its type name again, as in rxFriends_ListFriendsRequest and rxAccount_SetRepresentativeHeroRequest. That repeats the declaration and makes every call line long. The same goes for the others. In the friend-list handler, value holds a RepresentativeHeroInfo that goes into _friendsRepresentativeHeroesByID. In the create-invitation failure path, dictionary is the error payload passed to RxLog.Error. In GetNextReset, dateTime is the computed next reset time. None of these names says what the variable is for.

Inside each method the request variable is built, given at most one field (friendAccountGukey, heroID), and passed once. The simplest clear name is request. It cannot clash, because each method has only one request and the delegate's parameters are success and response. I'll use heroInfo for the RepresentativeHeroInfo, data for the log payload and nextReset for the computed time. I'm keeping the edit to renames only. I could also move CreateInvitation and SetRepresentativeHero to object initializers like SendGift already uses, but that changes the shape of the code and makes the review noisier, so I'll leave it.

Each name is local to its method. The delegates capture request only as an argument at the call site and never inside the callback body, so closures are unaffected. In GetNextReset the variable is reassigned several times: AddHours, AddMinutes, then AddDays(1.0) when the result is earlier than ClientTime.CurrentTime(). Every one of those uses has to switch to nextReset. If one is missed the code either fails to compile or computes the wrong value. The strict less-than comparison stays exactly as it is. For the log payload, only the variable name changes. The keys "accountID" and "friendAccountID" and the message text stay as they are.

The existing comments stay. They note that _requestingFriends is cleared before success is checked, that Add throws on a duplicate hero uniqueID, that RequestListInvitations alone passes the trailing false, and that errorMessage can stay null. I won't change any of those behaviours here. This is a naming pass only.

Other files in this pass get the same treatment and nothing more. requiredArchetype, heroRow and candidateRow replace text and the csvdataRow pair. guildSummary, dropGroupCount, waitItem, panelIndex and characterPanel replace the other vague names. None of these edits touches this class, so it has no new dependencies.

For tests, the outcome I need to pin down is unchanged behaviour. GetNextReset should return today's date plus friends_reset_hour and friends_reset_minutes when that time is still ahead. It should roll to the next day when that time has already passed. The request objects sent for send-gift, create-invitation and set-representative should carry the same friendAccountGukey or heroID values as before. The friend list should still fill _friendsRepresentativeHeroesByID keyed by character.uniqueID. A clean compile, plus a search for any leftover rx-prefixed locals, covers the rest.